The equipment-data constructors size their per-slot arrays with a local named `num30`. The name tells a reader nothing, and it suggests a fixed count of 30 when the value actually comes from the slot enum. This is part of a wider readability cleanup. The code should say plainly that the value is the number of equipment slots, and behaviour should not change.

Both constructors read the name count of their slot enum, `装備箇所` and `装備箇所2`, into a local called `num30`. They then use it as the length of every parallel array: ItemId, ItemName, EquiType, IsTwoHand and Root in the first, and Equi, EquiName and EquiType in the second. The name hides what the value means. I'm renaming it to `slotCount` in both places. Each local is scoped to its own constructor, so the same name can't clash. I'm keeping `Enum.GetNames(...).Length` rather than switching to something like the highest enum value. The existing comment says the sizing only matches the slot values while they run from 0 without gaps, and I'd rather keep that caveat visible than change semantics in a rename.

Nothing else depends on this local, so nothing else has to change here. The sibling cleanups, dropping redundant `(int)` casts and an unused `VB` alias, are separate edits. A test would only need to confirm that each array length still equals the enum's name count for both slot enums.